The story section list's holder is still sized for seven sections, but the story now has eight. The eighth section is cut off or does not fit in the list. The holder should be sized so that all eight sections show properly in the quest story section list page.

Right now the code loads the "pages/QuestSubPageStorySecList/holder_" prefab and sets its RectTransform sizeDelta to 400 by 700. The comment says that height covers seven sections, which works out to 100 units per section. Now there is an eighth section, so the holder is one section short. The fix that matches this pattern is to raise the height to 800 and keep the width at 400, and to change the comment to say eight. I'm keeping the hard-coded size rather than working it out from the count, because the rest of this setup code also writes fixed values directly into the prefabs.

The eighth section probably also needs its own data or entries in other files, and those need to be checked to confirm the count is really eight. The holder itself can't tell whether its size matches the number of sections. A test should check that the holder's sizeDelta is 400 by 800 and that all eight section elements fit inside it. The onlyDfcObj_ setup on the sections stays an empty array.